The ValueChanged event on the generic DTTextBoxBase text box fires every time Value changes. That includes when code sets it or when a binding pushes a new value, not only when the user commits an edit. Consumers use this event to react to user edits, for example to write back to a model or record an undo step. Getting it for programmatic updates causes redundant work and can cause feedback loops. The event should fire only when the user's committed text actually changes the value, and its documentation should say so.

Right now the property-changed callback for ValueProperty calls OnValueChanged with both the old and the new value. OnValueChanged re-renders Text under the isUpdatingText guard, then raises ValueChanged whenever the comparer says the two values differ. So every route that changes Value raises the event: a binding update, a direct assignment in code, and the commit path that parses the text. The event cannot tell a user edit apart from anything else, and that is the root of the problem.

The cleanest place to raise the event is the commit path itself. Only there do I know the change came from the user. After TryParse succeeds and the comparer reports that the parsed value differs from the current Value, I capture the old value, assign the new one, and raise ValueChanged with the old and new values. The property callback then only has to keep Text in sync, so it can drop the old-value parameter. I could instead set a flag around the assignment and keep raising from the callback. But that spreads one concern across two places and relies on the callback running synchronously inside the setter. Raising directly where the value is set is simpler.

Some edge cases. If the parsed value equals the current one, nothing is assigned and no event fires, which is the same as before. If the text does not parse, the text is restored and no event fires. When the user sets Value through the commit, the callback still rewrites Text, which may normalize the formatting. Tests should check three things: setting Value in code or through a binding raises no event; committing valid text that changes the value raises exactly one event with the correct old and new values; committing an equal value or unparsable text raises none. Subscribers that relied on the event for programmatic changes probably need a look.